For a plugin's batch-printing packets, the loader only returns the distinct report type names used across all of them. Callers that work with a plugin's forms as a whole also need each form's own settings and parameters, as stored for the packet item. With only names, they cannot get at those settings without querying again, packet by packet. I want one call that returns every packet item of the plugin, with its full data, filled in the same way as when loading a single packet's items.

Right now there are two queries against the same tables. The per-packet load selects every column from BATCH_PRINTING_PACKET_ITEM by ID_BATCH_PRINTING_PACKET and builds BatchPrintingPacketItem objects row by row. LoadReportTypes joins BATCH_PRINTING_PACKET to its items, filters on PLUGIN_CODE, and keeps only a DISTINCT list of META_REPORT_TYPE_NAME strings. Anything downstream that needs more than the type name loses all the other item data at that point.

I could add the extra columns to the DISTINCT query and map them by hand. That would copy the row-to-item mapping that already exists and let the two copies drift apart. Instead I'll move the loop that turns a DataSet into a list of BatchPrintingPacketItem into a private static helper. The per-packet method and the new plugin-wide method will both use it. The plugin query then selects BPPI.* with the same join and filter. The method name and summary change because it now returns items, not type names. The summary notes that the items come with their parameters.

The DISTINCT goes away, so one report type used in several packets now comes back once per item. Any caller that needs unique types has to dedupe, and I need to check every caller of LoadReportTypes and switch each one over. A plugin with no packets still gives an empty list. A test should check three things. Only items of packets with the given plugin code come back. A type used in two packets yields two items. The items from the plugin-wide load carry the same field values as those from the per-packet load.